The batcave tests can hang or fail depending on the order they run in. Each screen's translations ("missions", "customization", "weapons") are downloaded only once per run, by whichever script asks first. If a test's engine reset happens while that download is still going, Languages keeps waiting on it forever.

The tests also accept any "Error downloading translator" error, which hides real problems, and two tests never check errors at all.

Every test should start with the translations fully loaded and end with no logged errors of any kind.

Most tests in this class end with AssertNoErrorsButMissingTranslations. It passes as long as every entry in EngineHost.errors starts with "Error downloading translator". Two tests, the area-light fade after MouseUp and the weapon error one that checks Loadout is just "F", make no error check at all. This was a workaround for translations the page doesn't serve, and it sits on top of a timing problem.

The cause is how Languages fetches. Each subject's translator is downloaded once per run, started by the first script that calls for it. The constructor runs before every test and resets the engine. If that reset lands while a fetch is in flight, Languages is left waiting for a download that will never finish. Whether a test sees a finished translator, a stalled one, or a logged download error depends on which test ran first and how far its fetch got.

My fix is to finish the fetches at the start of the constructor. I ask Languages.GetTranslator for "missions", "customization" and "weapons". I then wait the same way the mission screen does: a small MonoBehaviour on a fresh GameObject yields Languages.WaitForTranslator() in its Start coroutine and sets a done flag. StepUntil steps frames until that flag is set. It is already static, so the constructor can call it; it stops after 20000 ms, so a stuck download cannot hang the suite.

Only then do I call EngineHost.Reset and do the existing field cleanup, so every test starts clean with the translators in place. A failed fetch logs its error during this warm-up rather than inside the test. Reset probably clears EngineHost.errors and the helper object, but I should confirm both. The coroutine needs IEnumerator, so System.Collections has to be imported. I'll also make StepUntil's comment general, since it now waits on downloads other than the page's.

I considered keeping the tolerant assertion, but that leaves the stall in place and keeps hiding real errors that happen to share the prefix. Changing Languages so it survives a reset mid-fetch would mean touching runtime code for something only the test host's resets cause. Waiting here matches what the game itself does.

There are edge cases. I still need to check that WaitForTranslator finishes when a download fails rather than only when it succeeds. If it doesn't, the constructor would spend the full StepUntil timeout on every test, even though the failure stays logged outside the test. If a test's page really doesn't serve a translation, the strict check will now surface it instead of swallowing it, which is what I want.

Once the warm-up is in place I'll remove AssertNoErrorsButMissingTranslations. Every test, including the two that never checked, should end with Assert.Empty(EngineHost.errors). That pins down that no test logs anything, whatever order the tests run in.